The template node class is only half usable. Several properties (name, parent, declared base, declared type, source name, tagged-reference flag) can be set but not read. `Path` and `Root` are never filled in, and the child collection is never created, so the first child operation fails. The reference handlers rely on members that don't exist. The templatable interface, the name type and the node collection all need to read a node's state, resolve references, copy subtrees, find nodes by dotted path and enumerate children. The node needs to support all of this so that templates can be built and applied.

Right now the node keeps its state in fields such as `name`, `parent`, `declaredBase` and `_typeName`, but the public properties over them only have setters. Callers like the templatable defaults and the node collection read a node's `Name` (for example, the collection keys its dictionary on `node.Name`), so each of these properties needs a getter that returns its field. `Path` and `Root` are get-only auto-properties that nothing assigns, which means they are always null. `IsRoot` compares against `Root`, so it is wrong as well. The `nodes` field is declared without an initializer, so `Add`, `SetNode` and anything else that touches children hits a null.

I want `Path` and `Root` to be computed rather than stored. A stored path would have to be updated on every rename and every reparenting, of a node and of all its ancestors. Walking up the `parent` chain is cheap and always correct. The path rules are as follows. A root gives its bare name text, or an empty string. A direct child of the root gives its name's `ToString()`, which puts an "@" in front of tag names. Anything deeper is the parent's path, a dot, and its own name. `Root` is simply `parent.Root`, or the node itself when it has no parent.

The two reference-changed handlers currently reach into `TypeName.nodes[TNameType.Property]` and assign `newReference.referencingNodes`. Neither of these fits the collection, which is indexed by `TName`, not by name type. The intent is clear enough. When the base changes, the type entry should record the new target's path, and the declared base should follow the new target. So I will give the node a `referencingNodes` link and a `Resolve()` that follows the chain to its end. The loop stops when a link is null or points back at the starting node, so a node that refers to itself resolves to itself. The type handler then writes a value holding `newReference.Resolve().Path`, and the base handler assigns `newReference.Resolve()`.

`SetNode` assumes the child already exists. When it doesn't, I have two cases. A free node (one with no parent) can simply be renamed and added under that name. A node that already sits elsewhere in the tree must not be moved, so I will add an empty value child under the name and point it at that node. `NodeStorageType` follows from the same data. An explicit storage kind is used if one is set. Otherwise the name type decides for Integer and Tag names, and a node with a reference link counts as a Reference. Everything else is String.

The surrounding code also needs a few more pieces. It needs `TryGet` and `GetAnnotation` for lookups. It needs `Copy()`, which the collection's `MergeWith` calls, and that has to be deep: it clears the parent, uses a fresh collection, drops event handlers, copies the annotation dictionary and copies each child. It needs `FromName` to build a chain from a dotted name, `FromPath` to walk a dotted path and return the nodes it finds (stopping early once the path leaves the tree), implicit conversion from a string, and enumeration over children. The templatable interface, `TName` and `NodeCollection` are changing alongside this, and the overload of `FromName` that takes flags still deserves a look, since it ignores them.

Tests should cover the following. `Path` should be checked on a root, a child of the root and a grandchild, including a tag-named child. `Root` and `IsRoot` should be checked from a deep node. `SetNode` should be tested with a free node, with a node that is already placed and with an existing child. `Resolve` should be tested on a chain and on a self-link. `Copy` should leave the original's children and annotations untouched when the copy is edited. `FromPath` should stop at the first missing segment.